The Material Designer GUI still starts the editor and refreshes the cell through the old static calls on the core command classes. The core add-in now exposes those commands differently so the host can load and call them by name, and the GUI must keep working.

Right now this handler sets the GUI operation context and then calls Melmedex.MaterialDesigner.Core.Commands.EditMD.InvokeAndWait with the container, true and an empty string. It then calls RefreshMD.InvokeAndWait, and finally Addin.SetSystemID. In the core, the command types are becoming partial ICommand classes that carry generated fluent setters such as RefreshMD.SetContainer. The typed static InvokeAndWait entry point moves to a companion invoker type with the same signature. So I point these calls at EditMDInvoker and RefreshMDInvoker and keep the arguments and the edit, refresh, system-ID order exactly as they are.

I could instead invoke by name through the context with an argument dictionary. That drops compile-time checking of the parameters, and a by-name call that misses a parameter only fails at runtime with an error, so I keep the typed calls. The same rename is needed at the other GUI call sites (the edit-with-update path and Stop), and in core code such as Save. The core load test already checks that EditMD and RefreshMD are registered by name. The GUI paths themselves probably still need a manual run to confirm the editor opens and the refresh happens.